On phones, when the system cancels a touch during the falling-symbols skill (an incoming call or an OS gesture, say), the game still treats that finger as holding. Later taps from another finger get no hits. A cancelled touch should end the hold just as lifting the finger does.

In FallingSystem, the finger recorded in DownTouchID is released only when its touch reaches TouchPhase.Ended. That release calls InputUp and resets DownTouchID to -1. A Canceled touch never reaches Ended, so the id probably stays bound and the hold never ends. The next finger's Began then likely gets no hit. The fix I want is to treat Canceled the same as Ended at that spot, so InputUp still runs. I prefer this to clearing the binding on any new Began, because that would cut across real multi-finger input. ViewTouch has the same gap in its touchTargets list, and the door drag in LootTests depends on it, so I'm fixing both in the same way.

The test starts a run on Android with mana to use the weapon. It lets 30 frames pass, then touches with finger 0 and expects "Perfect". Next it cancels that touch and advances to frame 47, counting the two touch frames. Finger 1 then touches and must score "Great", which shows the symbols were freed. A shared TouchFrame helper in GameTest drives a single touch for one frame.